In the TALLARIO.DataLayer entity classes, several one-to-many relationships can only be navigated from the child side. For example, the entity that maps an Employee to a PhysicalMachineMapping cannot list the cash drops or transactions that reference it. Callers then have to write separate queries to get these records. Each parent should expose its related child records as a collection, so the relationships can be traversed and lazily loaded from both ends.

This class holds an Employee, a PhysicalMachineMapping and a PhysicalMachineMappingID. Every setter raises OnPropertyChanged. Its existing navigation properties all point outward to parents. CashDrop and Transaction probably carry a foreign key to this entity, but nothing leads back from here. I'll add CashDrops and Transactions in the same form the other classes already use. Each is a virtual ICollection so lazy-loading proxies can override it. The getter creates a HashSet on first access, so callers never get null. The setter raises property-changed with the property name.

I prefer this lazy getter to initialising in a constructor because it matches the established convention across the layer. The same gap exists in other entities (customers, taxes, firearms, gift cards, work orders), so those classes get the same kind of collections too. The mapping configuration for these relationships still needs a look so both ends agree. A test should confirm that a fresh instance returns an empty, non-null collection. It should also confirm that assigning the property raises PropertyChanged with the matching name.